The rewarded-ads test only checks the ad interval and the one-minute retry of a failed load within a single session. Nothing confirms that the interval still holds after the game restarts. Without that check, a regression could let players skip the wait by relaunching.

Today the test boots the game once. It shows that a rewarded ad is not offered again before its interval is up, and that a failed load becomes available a little later. All of that runs in one process. Whether the interval is written to storage and respected on the next boot is never exercised. I extend the same test rather than writing a new one, because it already brings the clock to a known point. I also rename it to say "across sessions".

At the end of the first session I call Save on IStorage explicitly, since saving is probably deferred. I then hand game.saveDir to a second isolated session that boots from that directory with toMainMenu: false. The edge case to avoid is a vacuous pass. IsAdsTimeBonusRewardedReady would be false simply because no ad has loaded yet. So I first wait, up to 30 seconds, with EngineRunner.RunUntil until "== Currencies" shows and isRewardedAdAvailable is true. Only then do I assert that Ads still reports the time-bonus reward as not ready, which pins the result on the persisted interval.